When the property (bukken) or registrant-list (meibo) template cannot be read, adding a new entry in the application editor crashes. A built-in fallback skeleton is supposed to be used instead. That fallback should be used so editing can continue without a template.

Right now, each of these two spots copies the cached template by calling new XElement(_bukkenNode) or new XElement(_meiboNode), and only afterward checks whether that field is null. The copy constructor throws when its argument is null. So whenever the template failed to load, probably after the empty catch block above it swallowed an exception, we crash before reaching the branch that builds the built-in 申請対象 skeleton. The fallback path can never run.

The smallest fix is to make the copy conditional, so newNode is null when the template is missing, and leave the existing null check to replace it with the skeleton. I could move the copy into an else branch instead, but the conditional keeps the current structure and comment intact. Both methods have the same flaw, so both need the fix. A test should clear each template field, add an entry, and confirm there is no exception and that the fallback skeleton is used. A second test should confirm that a loaded template is still deep-copied and not shared.